The fade component repeats the same boilerplate in Start, FadeOut, FadeIn and SetAlpha. Each one declares four locals, copies the sprite colour's channels into them and then builds a new colour. The alpha local is assigned but never read. This noise hides what each method actually does: keep the sprite's RGB and change only the alpha. The methods should read as single clear statements, and the fade behaviour should stay exactly as it is.

Right now each of Start, FadeOut, FadeIn and SetAlpha declares r, g, b and a and copies sprite.color's components into them. Each then assigns sprite.color a new Color built from r, g and b plus a fixed or supplied alpha: 0 in Start and FadeOut, 1 in FadeIn, the argument in SetAlpha. The local a is dead in every case. Since Color is a struct and sprite.color is read again for each channel, I can build the new Color inline from sprite.color.r, .g and .b. This is the same cleanup of single-use temporaries that is happening elsewhere in the project at the same time.

I considered pulling this into one private helper that takes an alpha. SetAlpha already is that helper, so Start, FadeOut and FadeIn could call it. I'm keeping the edit minimal and inline instead, so each method still reads as before and the call order, colour first and then MeshRenderer.enabled and the coroutine start, stays obvious. One edge case: the inline reads all happen before the assignment, so nothing is read from a partly updated colour. Behaviour doesn't change. AlphaAnimation and the renderer toggling stay as they are. For a test, I'd check that after FadeOut the alpha starts at 0 with RGB preserved, that FadeIn starts at 1, and that SetAlpha(x) changes only alpha.